When the program selects or jumps to an item in a list view (after a search hit, restoring a selection, refreshing a page), the item does not always scroll into view the same way. Every such jump should bring the item into view reliably and consistently.

Right now each place that wants an item on screen calls the stock scrolling directly. Some use ListViewItem.EnsureVisible and others ListView.EnsureVisible(index). In this file that happens in three spots: the block that returns 1 after checking lview.SelectedItems, the ItemList restore that also sets Focused, and the search loop that selects, focuses and scrolls tmp_item before Exit For. Scattered calls like these cannot be tuned in one place, so any fix to the scrolling would need repeating at every call site. I plan to send all of them through one EnsureItemVisible helper on MainForm that takes a ListViewItem. That way the index-based callers elsewhere pass Items(index), and the behavior lives in one spot.

Each call here is guarded by SelectedItems.Count > 0 or runs on an item that was just found, so the helper should never receive Nothing. Scrolling while updates are suspended is probably unreliable. One list routine elsewhere needs EndUpdate moved ahead of the scroll, and I still need to check whether any call in this file runs inside BeginUpdate. A test should select an item far below the visible area and confirm it ends up fully visible.